Formboard wires cannot be reshaped on the canvas. Dragging the end of a wire segment should move the waypoint there, or whatever the wire's end sits on: a loose end, a splice or a node. The drawing code and project tests also need things the wire model does not offer today: a drawn thickness and an "actual size" toggle that are saved with the project, and easy read-only access to the wire's splice, its end node ids and its custom fields under another name. The core wire model should also compile without pulling in the WPF-imaging path computation.

Today FormboardWire is a single class. GetVisualPoints sits next to the plain data. It builds the drawn path, and for node-attached ends it asks HarnessNodeGeometry.PinPosition for a pin location. Failing that, it uses the node centre for "ROUTE JUNCTION" parts and otherwise CalculateWireTerminationPoint plus the stub length. For Zuken-imported wires it takes GetAllPoints and only snaps node-attached ends to a known pin. That ties the model file to WPF imaging. The model has no way to edit its own geometry from a drag either, so the canvas would have to know the endpoint priority rules itself.

I'll make the class partial and move GetVisualPoints, unchanged, into its own partial file that states the HarnessNodeGeometry dependency. The core file then holds only data and pure geometry. This is cleaner than wrapping the method in conditional compilation or passing in a geometry service, and callers keep the same signature.

For editing I'll add MoveSegmentEndpoint(segmentIndex, from, to). It reads GetAllPoints and returns early unless segmentIndex and segmentIndex + 1 are both valid, so a negative index, the last point or a path with fewer than two points does nothing. It picks whichever end of the segment is closer to from, and the comparison is <=, so a tie goes to segmentIndex. It then requires that point to be within 0.01 of from. This means a stale or wrong from is a no-op and never moves something arbitrary. An inner index maps to Waypoints[index - 1]. The first or last point moves the loose end, else the splice, else the node. That is the same priority the class comment and GetVisualPoints use for endpoints. Moving a node moves every wire attached to it, which is what dragging a node-attached end should mean. For Zuken-sourced wires the geometry comes from the imported source, so I still need to look at how GetAllPoints relates to Waypoints there before treating inner-index edits as sound for them.

The other members are small. CustomAttributes is another name for CustomFields. Splice returns StartSplice ?? EndSplice. SourceNodeId and TargetNodeId expose StartNode?.Id and EndNode?.Id. All four are derived, so each gets both the System.Text.Json and the Newtonsoft JsonIgnore. Without that, project files would gain duplicate custom-field data or redundant node ids, which the read-only properties could not take back on load. WireDiameter, defaulting to 2.0 to match the canvas's 2-wide stroke, and ShowActualSize are real settings, so they stay serialized. Older files without them get the defaults.

Other pieces have to follow. The new partial file needs the Services using. The canvas drawing partial, with spline wires, stripes and labels, is where these members get consumed. Any code that reached GetVisualPoints keeps compiling because the method is still on the same class.

Tests should pin down the following for MoveSegmentEndpoint: out-of-range indices leave the wire untouched; a from farther than 0.01 from both segment ends does nothing; an inner point rewrites only the matching waypoint; and a first or last point moves the loose end before the splice before the node. A round-trip test should show that WireDiameter and ShowActualSize survive a save and load, that the derived aliases do not appear in the JSON, and that CustomAttributes reads and writes the same dictionary as CustomFields.